In networked games (System Link and Live), scores are wrong once they pass what a short can hold. Peers see the value wrap around, and the high-score table gets garbage for those players. When the host ends a game, a client also saves the high-score list before it has gathered the scores of gamers that come after the host in the session, so some players' results can be missing or stale. Every player's full score needs to reach the other peers and be saved correctly when the host finishes the game.

Right now the game loop casts `player.score` to short before it hands it to `networking.UpdateGame`. It does this in the networked in-game path and again in the later path for SystemLink/Live. Another part of the game does the same cast. On the receiving side, the gamer's `NetworkData` tag keeps `scoreData` as a short, and the reader fills it with `ReadInt16`. So any score above the short range wraps before it leaves the machine. Remote players show the wrong number, and those numbers flow into `networkPlayer2Score` through `networkPlayer4Score` and then into the high scores.

To fix the wire format, the score has to be an int from end to end. That means the `UpdateGame` and `WritePlayerData` parameters, the `scoreData` field, and the `ReadInt32` on read all change. The three call sites change from `(short)player.score` to `(int)player.score`. Lives and level number can stay shorts, since they never get near the limit. The comments that say all three are shorts need updating. Sender and reader must change together, or the packet stream gets misaligned. While I'm in the sender, I also want `SendData` to run every time a header is written, not only inside the avatar-details branch. Otherwise a header that was written but never sent sits in the writer and gets prepended to the next packet.

The second problem sits in the `foreach` over `networking.networkSession.AllGamers`. When a gamer's tag reports `hostLevelNoData == 0`, the code immediately adds `player.name` and the three network player name/score slots to `linkHighScores` or `liveHighScores` and calls `SaveGame()`. The host is usually first in `AllGamers`. That means this happens while the loop is still visiting the host. The slots for gamers after it have not been filled yet on this pass. As far as I can tell they are rebuilt as each gamer is visited, so they are probably empty or out of date at that moment, and a third player's score is lost.

My fix is to record that the host left during the loop and do the saving after the loop finishes, once every slot is filled. I'll keep `level.levelNumber = 0` and the switch to `GameState.PlayersScreen` where they are, inside the loop, so nothing else about the timing of the state change moves. I considered reordering the iteration so the host is visited last. That depends on session ordering, though, and a flag is simpler and works in any order. Only the host check sets the flag, so the save still happens at most once per frame, just as before.

Edge cases I need to cover: the local score cast to int must not truncate the values we actually reach. A large score has to survive the round trip exactly. The post-loop block must stay inside the `networkSession != null` guard, and the flag must be declared fresh each frame so an earlier frame can't trigger a save.

Tests should pin down two things. First, the networking round trip: drive host and client for enough frames that the host's score goes past a short, then assert the exact value the peer sees (for example 54100). Second, a three-peer session with the host first and a third gamer after it. The host sends level 1 and then ends the game. After that, the saved high-scores file must list both remote players' names and scores in ranked order, with the later gamer's score present. Supporting this needs a way to attach a component to the game before it runs, such as a setup hook on the test runner.